Failed LMS result files are always uploaded to one fixed FTP address, so a deployment cannot point them at its own server. Fetching a result file also fails because the account name is read from a header that eBay does not appear to send. The FTP folder should be configurable like the other eBay endpoints, and the file name eBay supplies should select the right archive entry.

Today the upload builds its FtpWebRequest from a hard-coded ftp:// host plus ftpFileRemoteName. The other endpoints in KeBayConsts, such as SellFeedTaskUrl and TradingApiUrl, each read an environment variable and fall back to a default. So I am giving the FTP folder the same treatment rather than inventing a new config path. The default stays the current address, so nothing changes unless the variable is set. The value must end with a slash because the remote name is appended directly. I am leaving the credentials line alone here.

On download, the code looks up a "family-name" header to get accountName. It then reads each zip entry whose FullName is contained in that value. That header probably never comes back from eBay, so accountName is null and the Contains call throws inside the loop. The name eBay actually gives travels in content-disposition, so I am switching the lookup to that header and updating the comment to match. The value will likely be something like an attachment string with a filename. Matching still works through Contains as long as the entry name appears in it, but I should check that the entry names really appear there. Several matching entries still leave the last one winning.

Tests should check two things. First, that the upload URL uses the default when the variable is unset and the configured folder when it is set. Second, that a response carrying content-disposition selects the expected entry.